The section banners in the MainWindow partial class files carry leftover feature numbers, such as "9." or "56.", that match no visible ordering and skip values. They confuse readers, so the banners should name only the feature.

Each feature section in this partial of MainWindow opens with a banner comment that starts with a number: 9 for the Git LFS manager, 12 for the GitHub pull request viewer, 14 for GPG key settings, 24 for repo health score. Another partial uses 55 through 58 the same way. Nothing in the code refers to these numbers, and inside one file they jump by several values, so they probably came from some outside list. A reader would likely search for the sections in between, or take the number as an order the methods depend on. I could renumber everything in sequence, but that order would break again as soon as someone adds or moves a feature.

So I'll drop the number and keep the feature name in each banner. This only touches comments. ShowLfsManager, ShowPrViewer, ShowGpgSettings, ShowRepoHealth and the rest are left as they are. The other MainWindow partials still need a check for numbered banners. No test applies, because behaviour does not change.